When a schedule's channel is read, the channel name and description go through a roundabout helper. The channel number and short name just fall back to an empty string. All four channel fields should behave the same: the text if present, otherwise an empty string. This keeps the mapping easy to read and predictable.

Right now, when `schedule.Channel` is present, `ChannelNumber` and `ChannelShortName` are set with a plain `?? string.Empty`. `ChannelName` and `ChannelDesc` instead call `getStringSpecified`, passing the first element's `Value` together with a `Value != null` flag. That helper probably returns the value when the flag is true and something empty otherwise. Even so, building the flag from the same value only adds indirection. It also makes these two fields look as if they follow different rules from their neighbours. I will use `Value ?? string.Empty` for both, matching the lines around them. `getStringSpecified` may still have other callers, so I leave it in place.

The guards stay the same. If `Name` or `Description` is null or an empty array, the SDK field is not assigned at all. Only element zero is read, and its `lang` is ignored. A test should check three cases for each field: a null `Value` maps to an empty string, a real value passes through unchanged, and a missing or empty array leaves the field untouched.